When fetching the course agreement link fails, the service agreement action leaves the training view stuck in its busy state, so the user cannot continue. The failure also surfaces as an unobserved exception from an async void handler. Opening the agreement should always clear the busy indicator. If the link cannot be fetched, the action should quietly do nothing.

ShowServiceAgreement is async void. It sets IsBusy to true, gets the ITrainingManager from AppManager, awaits GetCourseAgreementUrl, asks _uiManager to show the agreement page, and only then sets IsBusy back to false. If the await throws, the reset never runs, so the view stays busy indefinitely. Because the method is async void, nothing upstream can catch that exception either. The doc comment already describes exactly this behaviour, so the comment has to be updated along with the fix.

I'm putting the whole body after IsBusy = true inside a try, with a catch that swallows the exception and a finally that clears IsBusy. The finally guarantees the reset on both the success path and the failure path. Making the method return a Task isn't a useful option here, since it is invoked as a command handler with an object parameter. For the failure case I'm choosing to skip showing the page rather than open it with a null URL. The same catch also covers a failure in the manager lookup or in the page construction. A test should fake GetCourseAgreementUrl to throw and then check that IsBusy ends up false and that no page is shown. A second test should check the success path: IsBusy is false at the end and ShowPageAsync is called once.